Several scripts still use vague local names like `wp`, `i`, `r` and `Color1`, and the weapon loader adds a redundant `as Weapon` cast. This makes the code harder to read. Rename these to say what they hold and drop the needless cast, with no change in behaviour.

In the weapon loader, each of the two branches (for weapon0Id and weapon1Id when they are non-negative) maps the id through `Player.Instance.WeaponLibrary.Order`. It loads a `Weapon` from `Resources` under "Weapons/" plus that id, holds it in a local named `wp`, and instantiates it with `as Weapon`. `Resources.Load<Weapon>` already returns a `Weapon`, and the generic `Instantiate` returns the same type, so the cast does nothing. Worse, it hints that a failed cast could yield null, which is misleading, since the comment says a missing prefab makes Instantiate throw. Calling the local `prefab` says what it is: the loaded asset, not the live instance.

I keep the duplicated branches as they are rather than folding them into a helper. This is a naming pass, and the parenting code later keys off the same ids. The same pass renames `i` in AnimLight, `r` in WeaponRendering (including its doc comment), and `Color1` in ScoreNotificationItem. Nothing observable should change. A quick check that both weapon slots still load and parent correctly is enough.